The routine that sends the printer's Bluetooth name uses meaningless local names such as datas, data8, data2 and data3. This makes it hard to see which bytes are the name, which are the header and which form the final command. I want the names to say what each value holds so the code can be reviewed and maintained. The bytes sent to the printer must not change.

Here is what the code does today. It strips CR LF from the entered string and turns it into bytes with String2HexHelper.StrToHexByte. If the result is longer than 30 bytes, it looks at the first 30 and counts the bytes from 0x80 up. An even count keeps 30 bytes and an odd count keeps 29. It then builds a five-byte header, 0x1F,0x1B,0x1F,0x1C plus the payload length, appends the payload and passes the whole thing to TransfEventBluetoothSetting with FuncEnum.Default. The logic is fine. The trouble is that data8, data2 and data3 hide the roles of the values, and the numbers in them mean nothing. I'm renaming them to nameBytes, sentBytes, header and command, which match the existing comments about name bytes, the header and its length byte.

I'm also dropping the Skip(0) in the truncation. It is a no-op, so Take(count) alone gives the same array. I'm not restructuring anything else, such as moving the truncation into a helper. The aim is readability with identical output, and a rename is the smallest change that gets there. The same kind of cleanup goes into the neighbouring controls, such as the USB init and barcode dropdown code, so naming stays consistent. A test should fix the exact command bytes in three cases: a name of 30 bytes or fewer, a longer name with an even high-byte count in the first 30, and a longer name with an odd count. In each case it should check that the length byte matches the payload.